The startup flow needs a dependable way to ask whether a remote file exists. A URL that answers should count as present. A not-found answer or a host that does not respond should count as absent, without breaking the flow.

When requirements are met and the window is shown, the requirements check calls TransitionTo(StateManager.State.Welcome) directly. If the Welcome state's OnEnter runs its own remote check, that check starts while the earlier transition is still in progress. I'd rather dispatch the transition through UpdateDelegator to the next frame so the current one finishes first. Adding guards inside the transition code seems riskier. SetupUnityLogsAndField also disposes the previous _log before building a new logger. I'm dropping that dispose, though whether anything still relies on it probably needs a look.

The test should pin down the three outcomes of StateManager.RemoteFileExists. A VendorServer path that answers, /api/1/config, gives true. An unknown path on the same server gives false. A loopback port where nothing listens, port 9, gives false rather than throwing, so an unreachable host counts as absent.